Code that works through the Valnovex.BELTEVIK.ISPItemRelationship interface cannot read a relationship's name, its left and right item type names, or its multiplicity from the relationship class. Callers need these getters so they can work out which side of a relationship holds a Ref item type.

SPItemRelationshipClass implements _SPItemRelationship, SPItemRelationship and Valnovex.BELTEVIK.ISPItemRelationship. Near the top of the class it declares set_Multiplicity as a public virtual extern InternalCall method taking ISPItemRelationshipMultiplicity. Right now the class has no explicit implementations of the interface's Name, LeftItemTypeName, RightItemTypeName and Multiplicity getters. The new MandatoryFunctionLib.GetRelationInfo reads LeftItemTypeName and RightItemTypeName through the interface to decide which side starts with "Ref", so those getters must exist on the class.

My plan is to add explicit interface implementations for the four getters, declared extern with MethodImplOptions.InternalCall, in the same style as set_Multiplicity. Making them explicit keeps them off the class's public surface and avoids clashing with any public accessors it may already have from the other interfaces. Their return types have to match the interface exactly, with ISPItemRelationshipMultiplicity for Multiplicity. A test should fetch a relationship from BODataPile.Relationships and check that the Left and Right item type names come back correctly through the interface.